The shared data-table fill helper in the master base class accepts an optional list of extra query parameters that nothing seems to use. Simplify it so it takes only the table and the SQL, while still binding the company (KAISYA) value as it does today.

Right now fncDataTable_Fill takes the DataTable, the SQL text, and a ParamArray of NpgsqlParameter. It builds a command on mcnnMate, adds KAISYA from mintKaisya, appends the extra parameters with AddRange, clears the table and fills it from a reader. The one caller visible in this class passes only the table and a SELECT that filters on @KAISYA, so the extra-parameter path looks unused here. Carrying it makes the signature look more general than the code is.

I'll drop the ParamArray and the AddRange call and leave the KAISYA binding, the Clear and the reader loop alone. Because the method is Protected in a MustInherit class, subclasses may still pass extra parameters. I need to search the derived classes before changing the signature: any call with a third argument breaks the build and has to be rewritten. A test should check that a fill still returns only rows for the current KAISYA and still clears previous rows from the table.